The QR code encoding steps (bit packing, padding, block splitting, error correction, interleaving, masking and penalty scoring) only run through the QR symbology control's rendering path. Loading that type registers XAML dependency properties, which cannot happen in a plain unit test run, so none of these steps can be checked on their own. I want them callable without a control instance or any XAML setup, so tests can pin them to the standard's worked examples. The encoded output and the chosen masks must not change.

The main method of the QR symbology builds the symbol as a pipeline. It picks the encoding mode and version when they are not set. It then encodes the data, turns the bit stream into codewords, pads them, splits them into data blocks, computes error correction blocks and interleaves everything into the final data. After that it draws the finder and alignment patterns, places the bits under all eight masks, and keeps the mask with the lowest penalty, with ties going to the earlier index. Every one of these steps is an instance method called through `this`, although each seems to take everything it needs as arguments: the data, level, version, codeword lists and grid arrays.

The trouble is getting at these methods in a test. To call an instance method you need a QrCodeSymbology object, and creating one runs the type initializer, which registers dependency properties and fails outside the XAML runtime. So the one place where the standard's arithmetic lives cannot be checked, even though most of it is pure byte and bit manipulation.

I'm making the steps private static methods and calling them through the class name: GetOptimalEncodingMode, GetOptimialVersion, EncodeData, ConvertBitStreamToCodewords, PadCodewords, CreateDataBlocks, CreateErrorCorrectionBlocks, CreateFinalData, AddFinderPattern, AddAlignmentPattern, GenerateModuleMask and CalculateMaskPenalty. Before marking each one static I need to confirm that it reads no instance member, or it won't compile. A test can then get the private static method by reflection and bind it with CreateDelegate. Calling it that way should not need the type initializer, as long as the method touches no static field of the class. I'm not moving the steps into a separate public encoder class. That would be a larger change to review, and keeping them private leaves the public surface alone. The misspelled GetOptimialVersion keeps its name for now, since renaming it is unrelated to this change.

The catch is the steps that read the class's static tables, such as Versions or the alignment position table. Reaching any of those would still trigger the initializer. So the standard's lookup data goes into a separate internal static class, QrCodeTables, in the Primitives namespace, which tests can read directly. Steps that depend on the tables are then covered through that class. Only the steps that use no static state are tested through delegates. The Utilities using probably becomes unused once the calls stop going through it, and a DataAnnotations using is needed here. Both need a look in the rest of the file. The mask selection loop and the tie rule keep their current form.

The tests need to pin down real values. One test takes the standard's "HELLO WORLD" 1-M bit stream: mode 0010, count 11 in 9 bits, the 11-bit character pairs, "D" in 6 bits and the terminator. It must pack, most significant bit first, into the codewords 32, 91, 11, 120, 209, 114, 220, 77, 67, 64. A second test builds labelled blocks for version 5-Q, which has two blocks of 15 and two of 16 data codewords, using the characteristics from QrCodeTables. It checks that interleaving goes column by column and that only the long blocks contribute the 16th codeword. It also checks that error correction codewords follow in the same order and that the total is 62 + 4 × 18.

Later I could add tests for GenerateModuleMask and CalculateMaskPenalty on small grids, because a wrong mask choice still decodes but quietly breaks conformance.